The obstacle manager's stretch checks hold their boolean results in one-off local variables (`sub`, `stretched`, `stretchedAgain`) that are used once, on the next line, and then dropped. This adds noise to code that is already long and hard to follow, especially inside the generation loop where the check runs twice. I want these checks to read directly as conditions, with behaviour unchanged. Generation, the "still stretched" error log and the stop-until-next-path handling should all work exactly as before. This is part of a wider readability cleanup.

In `checkStretchToNoRoad` and `checkStretchToNoRoadData`, the recursive loop over children saves each sub-result in a local `sub` and returns true if it is set. Further down, the generation loop saves the result of `checkStretchToNoRoadData(currentPath, childDatas)` in `stretched`. After the next path is handled, it checks again into `stretchedAgain`. None of these variables is read again after its `if`. They are just names for a value used once.

I'll put each call straight into its `if`. The order of evaluation stays the same, and so does the early return on the first child that stretches. The second check still runs after `currentPath` may have changed, so the call must stay in place. It must not be merged with the first one or have its result cached, or the "still stretched!!!" branch would test a stale path. I'm not adding a helper or changing any signature. The call has side effects only if `checkStretchToNoRoadData` has them internally, and it still runs once per site either way. That still needs a look, but inlining doesn't change the count.

The same cleanup is going into other files in this pass, such as the single-use proportion variable in `RoadFollower.GetZPropotionByDistance` and the guide-index flag in `ElfPositionFix`. Nothing else has to change here. A regression test should generate a pattern on a road short enough that a node overflows. It should confirm that the node is not placed, that the next path is prepared, and that `stretchedToNoRoad` is set only when the recheck on the new path still overflows.